Deleting a class connector in the Prolog Tracer chart corrupts the per-side connector counts. When a connector is removed, the count on the target node is not decremented. Instead the source node's count is decremented a second time, at the source side and range. Later layout decisions are then based on wrong numbers.

A related bug: when connector shapes are reset at a shared endpoint, connectors ending on other nodes at the same side and range get changed too.

Also, the process launched to run swipl is never released.

In both removal paths, the one iterating selected objects and the one removing `currentConnector`, the branch guarded by `cc.To != null && cc.To is ClassNode` casts `cc.From` into the local named `to`. It then decrements `ConnectorToCount` using `ConnectFromSide` and `ConnectFromRange - 1`. That looks like a copy-paste of the preceding From branch. The source node gets decremented twice and the target never. I'll cast `cc.To` and index with `ConnectToSide` and `ConnectToRange - 1` in both places.

Further down, a loop walks the connectors and sets `ConnectType = ConnectionType.Line` on any `ClassConnector` whose `ConnectToSide` and `ConnectToRange` match the current one. It never checks that the connector ends on the same node. Side and range are only meaningful per node, so I'll add `cc2.To == to` to the condition, which restricts the reset to connectors sharing the actual endpoint.

Where swipl is started, `process` is never disposed. The catch block returns early, so a `finally` that disposes `process` when it's non-null covers both the failure and success paths. I still need to check that nothing after that try reads from `process`, since it would be disposed by then. Relatedly, the connector list's `Remove` is being made a no-op for absent objects, so a double removal can't fire `DeleteConnector` twice.

Tests should delete a connector between two distinct nodes and check that each node's count drops by exactly one at its own side and range. A second test should reset shapes where another node has a connector at the same side and range, and confirm that connector is left alone.